Many public helper methods across the Lanlalor geometry and conversion extensions carry a no-inlining attribute. It has no clear purpose, clutters every method, and keeps the JIT from inlining small helpers. The wanted outcome is that these helpers compile and behave as ordinary methods.

Right now helpers such as TryToBrep and TryToMesh on GeometryBase are marked with MethodImpl(MethodImplOptions.NoInlining). The same holds for the vector, line, brep, polyline, rhino-object and convert helpers. Each file except the convert one pulls in System.Runtime.CompilerServices only for that attribute. Nothing I can see relies on these methods keeping their own stack frames, and trivial ones like TryToVector3d, which just returns line.Direction, would benefit from inlining. So I drop the attribute everywhere rather than keeping it on a chosen few. The behaviour of the method bodies, such as TryToBrep returning null and TryToMesh returning an empty mesh on bad input, does not change.

I also remove the now-unused using in each file that has one. In the polyline file, the attribute sits between the doc comment and a "//Method Start" comment, so the comment and signature have to stay intact. The convert file spells out the full namespace instead of using a using. I still need to check whether any code uses reflection or stack inspection that expects these frames. A test should confirm the helpers return the same results as before.